The job accounting panel code relies on bare numbers that only make sense if you already know the device-mode encoding: the keyword table is keyed by 0, 1 and 2, the confirmation checkbox is given 2, 1 and 0 as its values, and the password check compares against 1. Some local variables are also misnamed (a password and a PIN are both called "userID", a table of user ID values is called "baloons"), and a few null casts add noise. Please make this code read in terms of the named job accounting and confirmation values, with no change in behaviour.

The job accounting code keeps a static table, confirmKeywords, that maps an accounting type to a table of confirmation keywords. Its outer keys are written as UInt16.MinValue, 1 and 2, while the keyword names in each row (JobAccounting, PinCode, PinCode2) show them to be Accounting, PinCode and PinCode2. When the confirmation checkbox is set up, its checked and unchecked values are (UInt16)2 or (UInt16)1, and (UInt16)0. The early-out in the password check compares confirm.Value to 1. None of these say what they mean, so the reader has to know the encoding to follow them.

I want each number replaced by the enum member it stands for, cast to UInt16, since the dictionary keys and the boxed values are UInt16. The three table keys become JobAccountingType.Accounting, PinCode and PinCode2, and the lookup that reads type 0's entry for the combo keyword uses Accounting too. The checkbox values become JobAccountingConfirmForColorOnly or JobAccountingConfirmOn when checked and JobAccountingConfirmOff when unchecked. The comparison in the password check uses JobAccountingConfirmOn. I could add local constants instead, but the enums already name these values, so a second set of names would only drift apart. For the change to keep behaviour the same, Accounting, PinCode and PinCode2 must equal 0, 1 and 2, and Off, On and ForColorOnly must equal 0, 1 and 2. I still need to check both enum definitions, and also check that JobAccountingConfirm and JobAccountingType are reachable here without qualification, as JobAccountingUserIdType already is in CreateUserId.

The renames are local only. In CheckJAPasswordOption the value being trimmed and measured against MinLength and MaxLength is the password, so "password" fits. In CheckPINCode it is the PIN, so "pin" fits. Neither method's logic changes: trim, then the same checks. The dictionary in CreateUserId holds the value and the editable flag for each user ID type and is passed to pmUserId.SetContent, so "values" describes it better than "baloons". I need to make sure neither new name shadows a field. The userID field used elsewhere, for example in the password check's early-out and passed to SetContent, must stay as it is.

The three tooltip assignments cast null to Bubble inside a conditional. The other operand is already a Bubble, so the null converts implicitly and the cast does nothing. Removing it leaves the expression typed as Bubble, and the comment about an empty tooltip giving no bubble still holds.

One edge case stays exactly as it is. The table still has only three accounting types, and the comment above it warns that any other value throws KeyNotFoundException. Writing the keys as enum members doesn't change that set, as long as the values match. The [1] index into the keyword list is still reached only for ctConfirmAndForColorSupport, the one entry with two keywords. The password check's early-out still depends on the boxed confirm value being UInt16, because the cast is unchanged. Nothing outside this class should need to change.

A test should fix the behaviour, not the way it is written. For each accounting type, looking up confirmKeywords should return the same keyword lists as before. The confirmation checkbox should get 2 or 1 as its checked value and 0 as its unchecked value, depending on confirmType. The password check should still return early when the user ID type is EnterName, the user ID is empty, the passwords are empty and equal, and confirm is on. The password and PIN checks should still accept and reject the same trimmed lengths.